The test helpers are duplicated across the test files. The backup test class keeps its own private routine for writing a day's BK<MMddyyyy>.ZIP. The conversion tests keep their own copies of the message-pumping wait, the label-number parse and a click raiser. Other tests repeat the backup zip steps inline. I want one shared place for these helpers so every test builds fixtures the same way. I also want the backup test trimmed to what it needs to prove: that one day loads from its backup and that a missing day fails.

Today the backup test class has a private WriteBackup(day). It builds a "zip-yyyyMMdd" folder under the temp dir, writes Order1.que and POS-B into it, and zips it to C:\BDrive\ZBack\BK<MMddyyyy>.ZIP. The test writes backups for the sample date and the next day. It loops over both, checking bolBKFile, mDatFecOrder, the company name and the summed Charges, and then checks that "01012001" returns False. The conversion tests carry their own private Click, WaitFor and Num. The NQue tests repeat the same zip recipe by hand. The copies can drift, and each new test class would need its own copy again.

I will make WriteBackup an instance method on QueFolder, since it needs QueFolder's File path mapping and `dir` is already a QueFolder. Num and WaitFor become shared helpers on QueFolder, beside the existing Raise. Because QueFolder may not import Windows.Forms, I will qualify Application.DoEvents and Label explicitly there. The conversion tests then call QueFolder.WaitFor and QueFolder.Num, and their local copies go. Their Click probably goes too, since QueFolder.Raise already does the same reflection call to OnClick. Any remaining Click calls in that file still need checking to make sure they move over.

For the backup test, I am dropping the two-day loop. One day is enough to show that LoadOrderQue with BK set reads the dated archive. The test still pins bolBKFile, the order date equal to SampleDate, the trimmed company name, and the Charges sum equal to QueData.SubTotal. The negative case stays too: a date with no archive ("01012001") must make LoadOrderQue return False. The zip names stay exactly as before, so existing archive lookups behave the same.